The game's initialization code (timer manager setup and the background content-loading thread) is cluttered with throwaway locals and a needless delegate wrapper, one of them oddly named. Tidy it so it reads clearly without changing startup behavior, alongside similar cleanups elsewhere.

Right now, during initialization, a TimerManagerComponent is created into a local tmc that is used only to add it to Components. Content loading builds a ThreadStart from Trunk.Inst.LoadContent, passes it to a Thread named newfangled, and starts it. Neither local carries meaning. The explicit ThreadStart is redundant, since the compiler converts a method group to the delegate directly. I'll inline the component into Components.Add, build the thread straight from Trunk.Inst.LoadContent, and rename it contentThread so its purpose is obvious.

Behavior should stay the same. The component is still added after the input component and before the projection is set. The thread is still started before the TestGame/AIWar check that calls LoadMainGame. Nothing else refers to these locals within this method. This matches the other cleanups of return-a-temp and misnamed variables. As a pure refactor, the check is that the build succeeds and the game still starts up and loads content as before.